The piano key strip in the track area does not line up with the editor's actual note range: drawing the keys and hit-testing key presses both assume a whole number of 12-key octaves. Both should cover exactly the notes the track supports, so every playable key is drawn and responds to touch, and nothing outside the range does.

Two loops in this file walk the key strip, both counting to 12 * TotalOctaves and calling GetNote for each index. The first is the hit-test that runs before editing: a press left of x = 100 inside a key's row plays that key for the touch id and consumes the event. The second computes screenKeySize for each key, probably when the strip is drawn. If the note range is not a whole number of octaves, that bound is wrong. Keys past it are never drawn or played, or GetNote is asked for indices the range does not have.

The file already has TotalNotes, so I use it as the bound in both loops rather than keep the octave arithmetic. That keeps one source of truth and keeps the drawing and the hit-test in step. I still need to check that GetNote handles every index below TotalNotes, and whether any other loop uses 12 * TotalOctaves.

A test should set up a range that is not a multiple of 12. It should confirm that the highest note's row is drawn and that pressing it plays that note, while a press just outside the range falls through to editing.